The queue/room model cannot hold the filters a visit statistics query needs, namely a start and end time, the queue order type, and the visit category (return visit, missed number, first visit, referral). Callers need to pass these so visit counts can be filtered by period and kind.

Right now this model class in NORTATRO.PELDEZA.Model.DB carries room-related fields such as _roomName, each with a plain backing field and a get/set property. Nothing on it describes a time window or a visit category, so any statistics request built from this object has no way to say "between these dates" or "only first visits". I am following the class's existing pattern: a private field plus a public property with a Chinese summary comment. I am adding begindate, enddate, qeueOrderType and statisticalType, all typed as string. They are strings rather than DateTime because the callers and probably the SQL layer pass them as text, and a string can be left null when the filter is unused. The spelling "qeue" is unclear, but I keep it as is, since the other code that consumes it probably expects that exact name.

The query or data-access code and whatever UI fills these values still need a look and will change in other files. Those callers should treat null or empty as "no filter". A test should confirm that the properties round-trip their values, and that a statistics query honours the date bounds and the category when they are set and ignores them when they are empty.